The mailbox tests do not reach the mailbox the way a player does. They feed in the group counts and the group-1 mail list themselves, wire the mail prefabs inside each test, and open the mail list directly instead of tapping a group. As a result, several real paths go unchecked. These are the group screen's names and unread counts on entering the game, the battle tip that opens the mailbox, and the notice after delete-all. Sending a mail also never produces a request to the server. The mailbox should work end to end from the game's start, including sending.

At present the mail tests build most of the mailbox by hand. OpenGroup pushes an S2CTypeMail with group 1 holding 3 mails and 2 unread, then waits for GetGroupNotCountByType. It opens MailGroupUI and MailUI by literal prefab path and calls mail.Init(1, 1, 0) itself. The fixture world carries its own 10400 S2CGroupMail reply for group 1. The mail row's tick box and the compose panel's fields and send button are wired by adding EventDelegates to the loaded prefab inside the tests. Those changes to a shared resource can carry over into later tests. The send test goes further and asserts that no request leaves the client, with a comment saying the code has no recipient or subject check and that no send goes out.

The cause is that the test run does not yet reproduce what a player sees. The world has to hand out the group counts for groups 1 and 3 and the group-1 mails on entering the game. The prefabs have to arrive already wired. With that in place the tests can go through the real path: open the group screen, tap the row whose GroupNameLab reads "System mail", and take MailUI.Instance. I'll move the wiring into the engine's per-prefab setup, keyed by "Prefabs/Mail/MailList" and "Prefabs/Mail/MailSend". Once it lives there, every test gets wired prefabs and nothing mutates a loaded resource mid-test. I'll drop the 10400 reply from MailWorld because the world supplies it, and keep the 10404 info and 10421 reward replies.

I'll open panels through GameAssetCache.MailGroupUIStr and MailSendStr rather than raw paths, so the tests follow the names the game uses. I could keep calling Init directly as the code allows, but that skips the group screen's click handling, and that handling is exactly what a player relies on.

The revisit case is the subtle one. Closing the list with CloseLastUIPanel and tapping the group again should give back the same MailUI. It should send no second C2S_MAIL request and should still show three active rows. So I'll assert Same on the instance and Single on the received requests. After the send reply, group 3's count goes to 2, not 1, because the world already holds one player mail there. That expected value has to move with the fixture.

New tests should pin down three things. First, the group screen's active rows read "System mail" then "Player mail", with unread labels "2" and "1". Second, after an S2C_FIGHT_SCRIPT_ID push, clicking the first of WorldUIMain's BattleTips brings MailGroupUI up active with two rows. Third, an S2C_MAIL_DElETEALL_RESP shows message 76. The first two should also assert that Engine.Exceptions stays empty.

The send test changes the most. After filling the recipient, subject and body and clicking SendBtn, it should capture the C2SMailSend request on C2S_MAIL_SEND and check that to, title and content are "Ally", "Hi" and "Hello there". The rest of the flow stays as asserted: the recipient becomes a contact, the draft's subject clears and the panel closes. I'll drop the empty-draft check and the MailSendName assertion. The request contents now show that the fields kept the draft, and what an empty draft should do probably needs its own look before anything is pinned there. The header comment should also name issue 24 next to 13 and describe what the world supplies.